The similar-artist recommendations on artist and album details carry their average similarity on the cached 0-100 scale. Recommendations elsewhere express similarity as a 0-1 fraction, so these values come out a hundred times too large. They should use the 0-1 scale so they display and compare correctly.

GetSimilarArtistsAsync groups the cached similarity pairs by the other artist and picks the best pair for the name and id. It then passes g.Average(p => p.Score) straight into SimilarArtistRecommendation as AverageSimilarity. The cached scores are 0-100, but SimilarArtistRecommendation expects a fraction, so an average of 86 reaches the cards as 86 and not 0.86. That probably breaks how the cards format it as a percentage. The fix is to divide the average by 100 at the point where the record is built, and to update the summary so it says which scale comes out. I keep it here rather than changing the record's meaning, because other producers probably already use the fraction.

Dividing by 100 changes no ordering. The sort by AverageSimilarity, the name tie-break and the top-five cut stay the same. An artist with an average of 100 comes out as 1.0. The divisor does not need to be floating-point even if Score is an integer, because Average over integers already returns a double. A test should seed cached scores, for example 80 and 92 for one other artist, and assert that the card shows 0.86, along with the order of the top five.